Profile detection and corner-axis building for 3D fragments have two problems. On a curved face, the corner axes are never produced because the curved-face branch is never taken, so profiles on round faces come out without their corner pairs. Straight faces work. In addition, the file's references to the fragment-variable lookup, to the axis curve kind and to ParameterValue do not resolve reliably against the current APIs, so the build is fragile. I want this code to resolve unambiguously against the current APIs, and I want circular faces to get their corner axes the same way straight faces do.

Today the profile-type check reads fragment variables through AttributeFinder.A, once for LookupKey024 on a Fragment3D and once for LookupKey023 on the first collected element. It stores the result in a ParameterValue and then tests n.D(). The file imports both the lowercase a namespace and others, so ParameterValue is probably ambiguous or resolves to the wrong type. The single-letter A overload is also unclear and fragile to depend on. I'll pin ParameterValue with an alias to A.ParameterValue. I'll call the descriptively named GetFragmentVariableValue with the same arguments (false, false, true) so the behaviour of both lookups stays the same. I still need to confirm that its signature and return type match what A returned.

The real functional bug is in the corner-axis builder. It branches on faceLocalAxis.A() compared with CurveKind2.Line and CurveKind2.Arc. A face's local axis that follows a curved surface probably reports its kind as Circle rather than Arc. If so, the else-if never matches, and curved faces fall through with an empty list. Reading the Kind property is clearer than the unnamed A() call. The case to compare against is Circle. I'm choosing not to accept both Arc and Circle, because a curved face's axis shouldn't be an open arc here. Matching both would hide which value actually occurs. The Line branch body stays as it is. Only the way the kind is read changes.

Edge cases: an axis whose kind is neither Line nor Circle produces no pairs, and an Arc axis, which used to take the curved branch, no longer does. The fragment lookups must still return null when the variable is missing, so the null guard before n.D() stays. A test should build a rectangular profile on a planar face and check the four corner pairs along DirectionX. It should also build one on a cylindrical face and check that the curved branch now yields corner pairs. Finally, it should check that fragments carrying LookupKey024 and LookupKey023 still classify to the same ProfileType as before.